Pasting an indicator definition back into the same saved indicator it was copied from (in 汇总指标维护, using Copy then Paste) does not end up showing that indicator's detail lines. The detail grid should list the pasted lines, replacing the saved ones, so users can re-apply a definition without errors.

The paste handler clears 汇总指标明细 with a loop that keeps calling Delete on Rows[0] while Rows.Count > 0. A newly added row leaves the table when deleted, so the loop finishes when every row is new. A row loaded from the database stays in Rows, marked Deleted. For saved lines, Rows[0] is then already deleted, the count never falls, and the next Delete call fails. I walk the rows from the end and delete only those whose RowState is not Deleted.

After that, Rows.Count still counts the deleted rows. So BindOne, fvDetailOne_DataBound and btnUpdate_Click would treat the detail as non-empty when nothing is visible, and the add handler would pick a SelectedIndex past the visible rows. All of these should use DefaultView.Count, which probably leaves out deleted rows. While in btnUpdate_Click, I read 级别 with SafeToInt, as fvDetailOne_DataBound already does, so an empty level no longer throws. The test opens 单位情况, copies it, reopens it and pastes. It then checks the page text for 001 单位数 COUNT, 002 从业人员 SUM and the start of 003.